A child placed in a grid cell whose row or column is sized Auto doesn't come out at its content's size. It is measured against the whole width or height available to the grid, so a child that fills or wraps can take up all that space, or be squeezed to it, instead of sizing to what it holds. Auto tracks should take the natural size of the children that sit only in them, so Auto rows and columns behave as users expect.

Right now the grid's measure pass solves the columns first by asking each visible child for its desired width with the grid's full availableWidth and availableHeight. It then measures each child again with the width of its solved column extent and the full availableHeight, and those heights size the rows. For a child in an Auto track, those bounds are the wrong question. A child that stretches or wraps reports something tied to the grid's size, not to its content, and that number flows straight into the Auto track's size.

My fix: when every track a child spans on an axis is Auto, I measure that child with positive infinity on that axis, so it reports the size of its content. I'll write a small helper that clamps the index and span the same way Cell does and checks that all the spanned GridLengths are IsAuto. I use it in both places: the width constraint in the column pass, and the height constraint in the row pass. The row pass keeps the solved column extent as the width, since that is real information by then.

A child that spans even one Star or fixed track stays bounded, because its size there has to respect the grid. Children placed out of range are clamped by the same Cell logic, so the helper can't index past the array. A test should pin down that an Auto column and an Auto row take their child's content size, not the grid's, when the grid is given a larger area.